The flow panel only arranges its children when its flow is left-to-right. Set to top-down, it leaves them wherever they were put, so stacked sections of a form overlap or keep stale sizes when the window resizes. It should stack its visible children in their existing order, stretch each to the panel's width, and fit its own height to them. Some owners also need to lay the children out themselves without the panel fighting them. The panel should also accept a sorting choice without changing the designer's order.

Right now both OnResize and OnLayout check Flow and call LayoutControlsLeftToRight(false) only for FlowDirection.LeftToRight. Any other flow falls through, and nothing positions the children. That is the whole gap for top-down panels. I want one private LayoutControls that both overrides call. It returns at once when ManualLayout is set, and otherwise sends LeftToRight and TopDown to their routines. That way the two entry points cannot drift apart again, and an owner that arranges the children itself only has to set one flag.

LayoutControlsTopDown should copy the shape of the left-to-right routine: it takes a force flag and returns the height. It bails out while AppMode.InitalizingUI is set, and it uses the doingLayout guard. The guard matters here. The routine sets Width from the parent (its width less its padding) and may set Height, and both re-enter OnResize. Without the guard and the try/finally reset, that recursion would be a real problem. Each child takes its TabIndex in Controls order, hidden ones included, so tab order stays stable when visibility toggles. Hidden children are then skipped. Visible ones sit at the left padding plus their left margin and at the running y plus their top margin. Their width is the panel width less the horizontal padding and margins, clamped with Math.Max at zero so a very narrow panel never gets a negative width. Heights are left alone.

The running y plus the bottom padding is the fitted height. In design mode an empty panel would shrink to just its padding, so I give it 80 to keep it visible. Height is only written when AutoSize says so.

For the sorting setting, I am tempted to build real reordering, but the forms rely on the designer's order. So I add ControlSortingMethod with its enum and document that every value keeps Controls order. The setting is accepted and nothing is reordered. Callers of the old left-to-right path need no change.

A test should pin down the documented example: padding 1, width 100, zero margins, children 20 and 30 high. They should land at y 1 and 21, both 98 wide, and the height should be 52 with autosize on. The panel needs no parent, or one sized to match, because the parent would overwrite Width. The test should also check that a hidden child is skipped but still gets a tab index, and that ManualLayout leaves the bounds untouched.